The messaging wrapper's three-argument Connect forwards to a Connect that takes an explicit port and timeout, but no public overload with that shape exists, so callers cannot pick a port or timeout. The wrapper also has no way to shut down. It should accept an explicit port and timeout, and it should release its messages, UDP listener and control when it is disposed, so tests and hosts can tear it down cleanly.

Today the wrapper's Connect(name, key, url) calls Connect(name, key, url, 2061, 300), but the only other Connect is a private parameterless one that calls ConnectRetry. I'll add the public five-argument overload. It stores url, port and timeout in _url, _port and _timeout, then hands off to the private Connect, so the background logon path and ConnectRetry stay the single place where connection happens. I'll check that ConnectRetry reads those fields.

Nothing currently releases resources. Dispose should call StopAllMessages, stop _udpChannel and set it to null, and dispose _secomCtrl only if it implements IDisposable. The real COM control may not implement it, but the fake control now releases its client in Dispose(bool). Because the channel is set to null, a second Dispose skips it. The fake's disposedValue guard covers the control. Whether the class declares IDisposable still needs a look. Tests should pin that the explicit port and timeout reach the connection, and that after Dispose the listener is stopped and the fake control's client is disposed. The trace-capturing listener can assert the log lines.